Clean up the enable/disable logic in ViewerAction. SetActive and the setEnabled override turn a bool into an int and back before using it, which hides a simple rule. Nothing should change in behaviour: the action stays enabled only when both the active state and the user's enabled flag allow it.

Today SetActive turns `active` into an int `num` and then tests `num != 0 && this.enabled` before calling `base.setEnabled`. The override `setEnabled(bool b)` does the same thing: it converts `b` to an int, assigns `num != 0` to `this.enabled` and passes `num != 0` to SetActive. Each int round-trip just gives back the original bool, so I can use `active` and `b` directly. The logic stays as it is. `setEnabled` stores the user flag, and SetActive still goes through `base.setEnabled` rather than the override, so it doesn't overwrite `this.enabled`. The existing comment explains that, and I'll keep it.

Overrides of SetActive in subclasses, or other places using the same int pattern, probably need a look too. A test should check the four combinations of active state and user flag. It should also check that calling SetActive(true) after setEnabled(false) leaves the action disabled.